On devices set to a locale that uses a comma as the decimal separator, such as German, the coordinates of a place named in a disaster report are parsed wrongly or not at all. The marker then ends up missing or misplaced. Parsing needs to give the same latitude and longitude whatever the phone's language setting is.

The lookup reads a bundled table of lines with three columns. It skips rows whose third column is not PlaceName, then calls double.TryParse on the first two columns with no culture argument, so CurrentCulture applies. The data uses a dot as the decimal point. Under de-DE the dot is taken as a group separator, so "35.6047" comes out as a much larger number rather than failing outright. Where a parse does fail, the method returns null and the marker vanishes. Either way the location is wrong in that locale, and nothing reports an error.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which allows a sign, a decimal point and an exponent but no thousands separators. That is the right choice for fixed machine-written data. I could switch the thread culture around the call instead, but that is global state and easy to get wrong. The test should set CurrentCulture to de-DE, read a marker's Latitude from a tsunami report, expect exactly 35.6047, and restore the culture in a finally block. Other parsing of numbers in the project probably needs the same check.